The generated script code that calls llSetTextureAnim has redundant double casts such as (double)(double)new LSLFloat(1.0) on the float arguments. It compiles but is noisy and hard to read. The arguments should carry a single cast, and script behaviour must stay exactly the same.

Today the llSetTextureAnim call in state_entry passes mode 19, face -1 and two zero frame counts as ints. It passes the start, length and rate arguments as (double)(double) applied to LSLFloat values. The negated rate is written (double)(double)(-new LSLFloat(0.25)). The second cast converts a double to a double, so it does nothing. The first explicit conversion from LSLFloat already yields a double. I will drop the outer duplicate and keep one (double) per argument. That keeps the conversion explicit and consistent with the int casts, which matches how the rest of the call is written. Removing casts entirely would lean on implicit conversions that I would rather not depend on here.

The parenthesised negation has to stay as it is, so that the cast applies to the negated LSLFloat. The values reaching llSetTextureAnim are unchanged: 1.0, 0.0 and -0.25, so the reverse scroll still holds. Similar redundant casts appear in other scripts, including comparisons and llSetText colour vectors, and I will clean those up the same way. A test should check that the script still compiles and that llSetTextureAnim receives exactly 19, -1, 0, 0, 1.0, 0.0 and -0.25.